If the music is faded out while a cross-fade between two tracks is still going, the outgoing track keeps playing at its own volume. Also, starting the next track during a fade-out lets that fade silence the new track. A fade-out should silence everything, and a new track should play normally.

Right now the fade-off branch in Update lowers only m_CurrentAudioSource from m_InitialVolume by a clamped sinerp. Once the volume reaches 0.05 or below, it stops that source, restores its volume, sets m_bMute and clears m_bFadeOff. m_LastAudioSource is never touched there. If a cross-fade is still bringing the old track down, that track probably finishes on its own schedule and stays audible after the "mute". PlayNextMusic resets only m_bMute after calling Stop(). So an ongoing fade-off stays active and drags the freshly started track down to silence.

My fix is to clamp m_LastAudioSource.volume to at most the current source's volume while fading, using Mathf.Min. That way a quieter old track is never raised, and both reach silence together. I also stop m_LastAudioSource at the end. I rule out setting it equal to the current volume, because that could jump a mostly faded track back up. In PlayNextMusic I clear m_bFadeOff regardless of m_bMute. A test should fade off mid cross-fade and check that both sources stop, and should call PlayNextMusic mid-fade and check that the new track holds its volume.